The 32-bit packed layout position truncates its result: setting a field anywhere above bit 15 in a UInt32 pack loses those high bits, so fields in the upper half of the pack cannot be written. Setting a field should return the full 32-bit pack, with all other bits left as they were.

PackedLayoutPosition_UINT builds its maskSelect as a UInt32 and its bool overload forwards to the UInt32 overload, but both Set overloads return UInt16. The clearing and shifting of _value by bitOffset happen in 32 bits, and then the result is cast to UInt16. That cast throws away bits 16 to 31 of the pack. Any field whose bits lie above 15 is lost, and so are all unrelated fields stored there. The doc comment even states this limit. It looks like the type was copied from the USHORT variant and the return type was never widened.

The fix is to return UInt32 from both overloads, drop the cast, and drop the sentence in the comment about bits being cut. I am not adding a checked conversion or clamping the result, because a 32-bit pack should round-trip in full. Callers that stored the result in a UInt16 will stop compiling, and they probably need a look. Tests should set a field at a high offset (for example one that ends at bit 31) and check that the other bits of _pack survive. They should also confirm that the out-of-range check against maxValue still throws.